Nothing automated checks how the app behaves when a user without an activated licence hits a limited feature. That covers loop execution and going past the product and article limits, and what happens after the limit prompt. Answering "Yes" to that prompt should open the licence window, which shows the machine code. Tests for both are wanted so these paths cannot break unnoticed.

The UI test helper 界面Helper.运行 runs a form on an STA thread. It watches for windows whose type name contains "MessageBox", reads their text through the non-public msgbox_text field, and closes them. Closing this way never picks an answer, so whatever ShowLicenseLimitMessage does after a "Yes" cannot be reached from a test. I'll give 运行 an optional DialogResult parameter, 回答, that defaults to None. When it is set, the helper assigns it to the box's DialogResult before closing. Because of the default, every existing caller behaves exactly as before. I could wrap MessageBox behind an abstraction inside FeatureLicenseChecker instead, but that touches production code for the sake of one test, and the helper already owns message-box handling.

The first test only checks what the FeatureLicenseChecker gates report for loop execution and the product and article counts in an unlicensed state. It probably assumes no licence is active wherever the tests run, which I should confirm. The second test calls ShowLicenseLimitMessage with the loop-execution message, and that call blocks on a modal dialog. A WinForms Timer keeps ticking on the same thread during that modal loop, so I'll use one to poll Application.OpenForms for a visible LicenseForm. When it finds one, it disposes itself so it fires only once, records the texts of the window's controls, and closes the window. The test then asserts two things: the captured prompt starts with the loop-execution wording and ends with the activation question, and the licence window showed LicenseManager.Instance.GetMachineCode().